The conversion helpers that map service enums (currencies, product types and FSV waypoint types) to their stored database counterparts can only be called as plain static methods. This makes the call sites that save these values wordy and inconsistent with how other conversions read. They should be callable directly on the source value, and every existing call must keep working with exactly the same mapping results.

Today FromCurrencies, FromProductType and FromFsvWaypointTypes are public static methods. Each takes the service enum and switches over it to return the matching DatabaseEntry enum. The fallback rules are spelled out in their comments: a currency with no stored counterpart becomes Unknown, any product type other than Flat or Relation becomes Unknown, and an unmatched waypoint type becomes Undefined. Callers have to name the containing class and pass the value in. The smallest change that lets them write something like currency.FromCurrencies() is to mark the first parameter with `this`, which turns each method into an extension method. That only works if the containing class is static and not nested, so I still need to confirm that. The bodies stay the same, and the existing static-call syntax still compiles, so no caller breaks.

The reverse conversions in the same file may deserve the same treatment for symmetry, but I'll check them before touching them. Other files are being tidied in the same pass, including the rename from Currencies.EUR to Currencies.Eur. That rename means the currency switch may need adjusting, which probably happens alongside this change. A test should call each helper in extension form and pin down the fallbacks: an unmapped currency gives Unknown, a product type that is neither Flat nor Relation gives Unknown, and an unmatched waypoint gives Undefined.